The reporting code logs the authority's info, warning and error validation messages in three near-identical loops. Each loop hard-codes its own severity label, because the three message models are unrelated copies of each other. The message classes should share one definition, and logging should treat them uniformly. The log should show each message's own type as returned by the authority.

Right now, after logging the reporting status, the code walks validation?.infoMessages, warningMessages and errorMessages separately. Each walk falls back to Enumerable.Empty and writes a line with a fixed prefix of "INFO", "WARNING" or "ERROR". The three model classes duplicate the same five properties, so nothing lets me handle them as one sequence. I'm making InfoMessage, WarningMessage and ErrorMessage derive from an abstract ValidationMessage that holds type, code, category, message and status. Then I cast the info list to ValidationMessage and concatenate the other two, and one loop logs message.type instead of a literal. The fallbacks become empty lists. Null validation or null lists still have to yield nothing.

One behaviour shift: the prefix now comes from the server's type field. So the wording depends on what the authority sends, probably the same labels, and a null type would print blank. Ordering stays info, then warnings, then errors. Tests that read the log, like the bad-invoice one waiting for six lines, should still find their entries, and their matching on labels is worth checking. The tests' duplicated WaitFor helpers can move into a shared Wait.For at the same time.